The orb and note pickup scripts compare their collected-state booleans against a local variable set to true, for example `global.orb1got == flag`, instead of testing the boolean directly. The extra variable adds noise and makes readers wonder whether `flag` could ever hold another value. I want these checks to read as plain boolean conditions, with no change in behaviour: already-collected orbs and notes still disappear, and note 5 still depends on the bath being empty.

In `orbmover.checkifalreadygot`, a local `bool flag = true` is declared, and each branch tests `ID == n && global.orbNgot == flag` for IDs 1 through 10. A match destroys the game object, and branch 1 also logs "ORB 1 ALREADY GOT". Comparing a bool to a constant true is the same as testing the bool itself. So I can write `global.orbNgot` directly and drop the local, and the truth table, the else-if order and the logging all stay the same. There is no real bug here. The point is readability, and removing the hint that `flag` might be changed somewhere. I could fold the ten branches into an array lookup keyed by ID, but that means changing how `global` stores orb state. That is a larger change, so I keep the existing structure.

The same pattern appears in `notecollect`. `checkVisibility` tests `global.noteNgot == flag`. `checkClicks` and `checkOvers` use `flag` only for the `global.bathempty == flag` condition on note 5. That condition becomes plain `global.bathempty`, and the now-unused `flag` locals in all three methods go away. Other scripts probably use the same idiom and still need a look. To test this, a collected orb or note should be destroyed on load and an uncollected one kept. Note 5 should stay unclickable and show no description while `bathempty` is false.